In the worker module, the dialog for attaching a file to an employee names its editors confusingly. The file-type combo box carries the job-status name that belongs on the employee form, and the description box's name is misspelled. On the employee form, the address box is named as if it held an office number. Callers and tests reach these public fields directly, so the wrong names keep spreading and invite mix-ups, such as confusing the dialog's type combo with the employee's real status combo. Each editor should be named for what it holds, with no change to how the forms behave.

In the file dialog, the combo box bound with Helper.BindUCCode to the "WorkerFileType" code list is declared as UCJobStatus. It is the control that Helper.IsEmpty checks with "请选择文件类型！". The text editor for the file's description is UTEFilleDesc, with a doubled "l". Both fields are public because the employee form reads them after the dialog closes. It puts f.UTEFilleDesc.Text into WorkerFileDesc and f.UCJobStatus.Value into WorkerFileTypeID. The employee form also has its own UCJobStatus, which it fills from EmployeeStatusID. So the same identifier means an employee status on one form and a file type on the other, inside the same method's reach. That is the real hazard.

The fix is a plain rename: UCFileType for the combo and UTEFileDesc for the description. I am not wrapping the values in properties or a result object. The dialog already follows the pattern of public editor fields that stay readable after DialogResult is set. The comment next to the save check says so, and the tests drive the form through those fields. Changing that pattern would widen the change for no real gain.

Inside the designer code, every use has to move together. That covers the field declaration, the construction, the BeginInit/EndInit casts, the groupBox1.Controls.Add calls, the section comments, and the property block. I also change the Name strings, "UCJobStatus" to "UCFileType" and "UTEFilleDesc" to "UTEFileDesc". Otherwise the runtime name would disagree with the field. That matters because the tests find some controls by name, through helpers like Click(f, "UBSave") and Get<TextBox>(form, "UTEMemo"). Location, Size, TabIndex, ValueMember "ID", appearance and the grid band layout stay exactly as they are, so the form looks and tabs the same. A resource file keyed by control name may also exist for this form; that still needs a look so nothing is orphaned.

On the employee form I make the matching fix for the address. UTEOfficeNo is loaded from and saved to the Address column, and the XML comment on SetControlValue has to explain that mismatch. Renaming it to UTEAddress lets that sentence go, while the note about the ZW/YX/DH/CZ boxes stays. Its declaration and any designer references to UTEOfficeNo need the same treatment. While I am in the upload handler, I also rename the local variable py to dsWorkerFile, since it holds a WorkerFileData dataset. The employee form's own UCJobStatus is correctly named and stays.

Edge cases are mostly about missed references. Because these are public fields, any other caller that opens the dialog and reads UCJobStatus or UTEFilleDesc will fail to compile, which is the safest outcome. A lookup by string name would only fail at runtime, so I need to search the project for the old names as strings, not only as identifiers.

The tests should pin the behaviour through the new names. The upload dialog test should fill UTEFileNo, UTEFileDesc and UCFileType, press the browse button and UBSave. The saved worker file row should then carry that description and type ID. The employee form test should set UTEAddress and save, and expect "保存成功！" with the Address column holding the entered text. Together these show the rename kept each value going to the same column as before.